Killable builds local variables for the effects it spawns on hit and on death but never reads them, so the compiler flags them as unused. The project is cleaning out this kind of warning across its scripts, so the remaining ones point at real problems. Behaviour must not change.

In Killable, when health drops to zero and deathFX is set, the object is instantiated at the current position and rotation. The result is cast to GameObject and stored in fx, and fx is never used again. The hit path does the same with hitFX after subtracting damage. Both locals exist only to hold a value, and that is why the compiler warns about them. I will call Instantiate as a plain statement and drop both the assignment and the cast. The spawn itself stays, with the same arguments, so the effects still appear where they did.

I could keep the reference and do something with it, such as scheduling its destruction. That would change behaviour, so I am leaving it out of a warning cleanup. The same pattern shows up elsewhere: TileMaster's newTile, an unused cameraPos in WASDPan, and a Ray in HugTerrain that is assigned twice. Those get the same treatment. For testing, damage should still spawn hitFX once per hit, and death should still spawn deathFX once, at the object's transform.